In the export-conditions code that applies overlapping exclusions to export targets, the locals `list2` and `keyValuePair2` say nothing about what they hold. That makes the deduplication and the reversed-condition filtering hard to follow and easy to get wrong when the code is edited. Give them names that describe their contents. Behaviour should stay exactly the same.

The block turns `someOverlappingExclusions`, pairs of Field and ICondition, into pairs of Table and ICondition. It adds each pair only once, because several shared rules can target the same table with the same condition. It then walks the deduplicated pairs, resolves a target with `GetTarget(template, key)`, and ANDs the reversed condition into that target's `SelectFilter`. The logic is fine, but the collection is called `list2` and the loop variable `keyValuePair2`. Those names look like placeholders and force a reader to trace types to understand the second loop.

I'll rename the list to `tableConditions` and the loop variable to `tableCondition`, and update every use: the `Contains` check, the `Add`, the foreach, the `.Key` passed to `GetTarget`, and the `.Value.Reverse` in the filter. I'm keeping `List.Contains` for deduplication rather than switching to a HashSet or Distinct. That keeps insertion order and the existing equality semantics exactly as they are, and this is a readability change only. The first loop's `keyValuePair` and `item` can stay. Both variables are local, so nothing outside this method needs to change. Existing export tests around overlapping exclusions should keep passing unchanged: one clause per distinct table and condition, with the reversed condition applied.